The arena manager no longer builds now that lineup slot values are wider than a byte. Both player and enemy lineups should still load and spawn their monsters so battles can start, with the narrowing of each slot to a monster type id made deliberate.

In ssArenaMgr, the loop over each side assigns `playerLineUp.lineUpData[i]` and `enemyLineUp.lineUpData[i]` straight into a `byte monsterTypeId`. It then checks that value against zero before calling `createMonster`. The element type of `lineUpData` is probably being widened elsewhere. C# will not implicitly narrow a wider integer to `byte`, so both assignments stop compiling. The existing comment already says the slot is narrowed to a byte and keeps only the low 8 bits. I will add an explicit `(byte)` cast in both the player and the enemy branch, so the narrowing is intentional and `createMonster`'s byte parameter stays unchanged.

Widening `createMonster` instead would spread through the monster code. That needs a separate look. The edge case is that a slot value above 255 wraps around. It could land on zero and be skipped, or map to the wrong type. Whether larger ids can occur still needs checking. A test should confirm that non-zero slots spawn the expected type on each side and that zero slots spawn nothing.